The save/load request handling in the Google Play connector is hard to read. Loop and local variables are named `feedRequest` even though they hold generic save or read requests, not feed items. The open-save callback copies fields into throwaway locals only to use each once. The main-menu lookup stores its result in a vaguely named `item`. The names should say what the values are, so the next person tracing a save or read through the queue isn't misled. Behaviour must stay exactly as it is: same matching, same queue order, same callbacks.

The connector keeps a `requestsList` of pending requests. Each has `fileName`, `shortPath`, `isSaving` and `isWork`. The two "can add" checks loop over that list to avoid duplicate saves or reads for the same file. The open callback finds the first request whose `fileName` equals `meta.Filename`, removes it, and then either commits the file's bytes or enqueues it in `readRequests` before `ReadBinaryData`. The pause path copies pending requests into `lostRequests`, keeping one per file name and direction. In all of these the variable is called `feedRequest`. That name suggests a feed or news item, which these objects are not. I want to rename it to `request` everywhere it appears.

In the open callback there is more clutter. `isSaving` is copied into a local `bool isSaving` and tested once. Inside the success branch, `shortPath` and `fileName` are also copied into locals, used only to build the path for `File.Open`. I'll read `request.isSaving`, `request.shortPath` and `request.fileName` directly. This only moves a field read: the locals were taken from the same object a few lines earlier, and nothing between those points assigns to the request. So the opened path and the branch taken don't change.

I considered a smaller change: rename only the loop variables and keep the locals. Leaving some `feedRequest` and some `request` in one file would be worse than either name alone. The locals add nothing, since each is used once. I also won't restructure the matching or the removal logic here. The comments around those steps describe the current behaviour, and this change is meant to be a rename, not a behaviour change.

The commit lambda needs care. It captures the request to pass `isWork` into `UpdateSave`. Renaming the captured variable is fine because it's a method local that is never reassigned after `Find`. The closure sees the same object it saw before. The pause loop and the two can-add loops use `request` as a `foreach` iteration variable, each in its own scope, so nothing clashes with the local in the open callback. The inner `lostRequest` name stays. I need to check that no field or parameter named `request` exists in those methods that the new name would shadow or collide with. The compiler will catch a collision, but shadowing a field is worth a quick look. `DisableUpdatingIcon` gets `mainMenu` instead of `item`, since that is what `GetMainMenu` returns. The null check and `SetActiveUpdatingImage(false)` call stay the same.

Nothing outside this file should need to change. All renamed identifiers are locals or iteration variables, and no public member, field or method signature moves. I'll still search the project for any reference to these names in this file's other methods, to be sure I've caught every use.

For tests, the point is that behaviour is unchanged. A saving request whose open succeeds should still read the file at `shortPath + fileName` and commit it with that request's `isWork` flag. A reading request should still be enqueued in `readRequests` before the read is issued, so `ReadSave` pairs callbacks in order. A callback with no matching request should still start the next pending open if the list is non-empty. Pausing should still carry at most one request per file name and direction into `lostRequests`.